The export routine that resets the export flag on customers (setting IS_EXPORT back to 0 on MT_CUSTOMER in batches) calls a database method by an old name. The wrapper's API now uses different method names, so this code must call the current one for the reset to keep working.

Right now the loop gathers customer numbers into Ids. Once count reaches 200 it builds an UPDATE on MT_CUSTOMER setting IS_EXPORT = 0 for those cust_no values and runs it through Database.ExecSql. It then runs the same update once more for whatever is left when count > 0. Other files in this area of the wrapper now use ExecuteQuery, GetSingle and, I expect, ExecuteSql for non-query statements. So ExecSql is probably not on the object any more, and this call has to become ExecuteSql. I am only changing the name. The batching, the trailing-comma Substring and the final flush stay as they are.

I should check that ExecuteSql really exists on the dbOperate type with a string parameter, and look for other ExecSql call sites in this file. A test should confirm that a batch of 200 and a leftover partial batch both clear IS_EXPORT.